The grenade script in survival mode is harder to read than it should be. Both places where the grenade goes off, on impact and after its short timed delay, spawn the explosion and seven fragment pieces. Each spawn statement sits in its own pair of braces that does nothing. This doubles the length of those sections and suggests scoping that is not there. I want the spawn code to read as a plain run of statements. Gameplay must not change at all: the same objects spawn at the same place, in the same order.

Right now the script has two detonation paths. One is inside the collision handling: it sends "apply_damage" to whatever was hit, calls Destroy on the grenade, then instantiates explosivePrefab. The other is the coroutine that waits 0.1 seconds and then does the same destroy-and-explode sequence. After the explosion prefab, both paths assign seven fields, Linstance, L2instance, Center, Rinstance, R2instance, Lbottom and Rbottom, from Object.Instantiate calls on leftinstance, left2instance, center, rightinstance, right2instance, bottomleft and bottomright, each cast with "as Transform". Both then call Physics.IgnoreLayerCollision(9, 9, true). Every one of those seven assignments is wrapped in its own bare block.

Those blocks have no purpose. No block declares a local, so the extra scope hides nothing and frees nothing. Each assignment targets a name declared outside the block, probably a class field. Removing the braces therefore cannot change name resolution, lifetime or evaluation order. The compiled behaviour should be identical. The only effect is that about fourteen lines of noise per path disappear, and the list of spawned fragments can be read at a glance.

The code also suggests a bigger cleanup. The two paths repeat the same explosion-and-fragments sequence nearly word for word, so pulling it into one shared method would be natural. I am deliberately not doing that here. I want this to be a formatting-only change that a reviewer can confirm by eye as behaviour-neutral. A helper would touch call structure inside a coroutine and inside the collision handler, and that deserves its own review. For the same reason I am keeping Destroy(gameObject) ahead of the Instantiate calls. In Unity the destroy is probably deferred to the end of the frame, so transform.position is still valid when the fragments spawn. Reordering would be a separate decision. The IgnoreLayerCollision call and the comment about its global effect also stay as they are. That needs its own look, not a ride-along in a whitespace cleanup.

For edge cases I only need to confirm that nothing inside the blocks relied on being a block. That means no local declarations, no labels, and no statements that would now run in a different order. Each block holds exactly one assignment, and the sequence stays the same. Nothing else in the project should need to change, since no names, fields or signatures move.

A test should pin down that behaviour is unchanged on both paths. For an impact detonation and for a timed detonation, the grenade object should be gone afterwards. The explosion prefab should exist, and seven fragment instances should exist at the grenade's last position, each assigned to its field. A play-mode check that counts spawned instances, and compares their positions with where the grenade was, would show that removing the braces changed nothing.